Opening a project with the synchronous load path does not bump it to the top of the recent-projects history, so the history order no longer reflects what was last opened. Also, the background project reader is left undisposed once loading finishes. Bulk-deleting projects also edits the history off the UI thread, while the rest of the app works with it on the dispatcher. All three should be fixed.

Right now LoadProject reads the project, calls InitializeContent and assigns CurrentProject. Nothing in that path touches the project history, so a project opened this way keeps its old position in the list. I want it to go to the top before it becomes current. I'll call MoveToTopInProjectHistory right before CurrentProject is set, and the sibling manager gets the same call. The existing history test has to change with it. After a restart it should now see two history updates, not one. The order should be "Alpha", "Beta", with the edited description on index 0. That pins down both the reordering and that the description still follows the entry.

In the background-load completion handler we unhook ProjectLoadProgressChanged and Finished and then null out projectReader without disposing it. I'll call Dispose after unhooking the handlers and before clearing the field, so no event can fire into a disposed reader. The delete loop runs while a progress dialog updates. It calls DeleteFromProjectHistory directly, probably on a worker thread. I'll marshal that one call through dispatcherService.Invoke and leave the directory deletion and retries on the worker, so the slow file I/O still stays off the UI thread. The call still passes false, so no event is raised per item. The single list update after the loop should stay, but whether it also needs the dispatcher needs a look.